The report database code has fallen behind the current takeoff data model. It still uses old quantity-type names, old entity-name styles, a group check based on an entity-type enum, and dimension value types such as material density, number of pieces, surface density and width. Its dimension column IDs are also hard-coded numbers that can drift from the shared report column IDs. Reports need to build against today's model again. The standard dimension columns should be Length, Area, Volume, Perimeter, Height, Count and Thickness, with IDs that match the shared report column definition, so chosen columns fill in correctly.

The report database assigns each chosen column an ID and fills it in a switch per entity. Right now the dimension IDs are literals from 15 to 21. They map to Length, Height, NumberOfPieces, Volume, MaterialDensity, Width and SurfaceDensity, and each is read through entity.GetValue with the matching TakeoffValueType. Time, unit-time and cost handling compare against TakeoffQuantityType.UnitTime, ByTime, ByQuantity and ByQuantity2. Groups are found with entity.Type == TakeoffEntityType.Group. Names come from EntityNameStyle.WBS or AbbrOnly. These names belong to a model shape the rest of the code no longer has, and the dimension set no longer matches what the report UI offers.

The main problem is that the column IDs are duplicated. The report UI and this database have to agree on which ID means Length and which means Volume. Two copies of the numbers invite drift, so I'll define the constants from TakeoffReportColumnsID (kLengthColId, kAreaColId, kVolumeColId, kPerimeterColId, kHeightColId, kCountColId, kThicknessColId). Keeping them as const keeps them usable as switch case labels. I could just renumber the literals, but that keeps two sources of truth. I could also switch on the value type directly, but every other column goes through the same ID switch, so I keep that shape. The dimension switch then reads Area, Count, Perimeter and Thickness in place of the four removed types.

The quantity-type renames are mechanical, but I want to keep the meaning. "Per unit time" becomes One and "by time" becomes Hours. In NeedInsertNullToDB a cost still gets null when its type is undefined or One, or when it is charged by Hours and the item's own time is One. Charged by Quantity1 or Quantity2 with a constant formula still returns true. The time and unit-time columns still write null for One or Undefined, and in the entity path the One case still applies only to objects. The new calculator helper's Charged switch uses Quantity1 and Quantity2 the same way, which fits.

For groups I use entity is ITakeoffGroup, matching how the same code already tests ITakeoffObject. In the complexity branch the entity is already an ITakeoffObject, so the old not-a-group guard adds nothing, and I write Complexity directly. For names, IncludeParentGroup maps to EntityNameWithWholePath and otherwise to EntityName. The output is probably close to the old WBS or abbreviation form, but the exact text still needs a check against what reports showed before.

One edge case is the ID values themselves. UNIT_TIME is 24, TIME is 25, OBJECT_COMPLEXITY is 26 and TOTAL_COST is 14, and all stay as literals. If any TakeoffReportColumnsID dimension constant equals one of these, the switch won't compile, or worse, columns would be misrouted in if/else chains. I need to check the shared values. Saved report layouts that stored the old numbers 15 to 21 may also need a look, since those IDs now mean something different.

The tests should build a group, a linear item and a line with a length of 10 meters under the processor root, then create the report database. They should pin down that the dimension table carries the standard columns under the shared IDs and that the line's Length comes out as 10. They should also check that the group row gets only a description, and that time and unit time stay null for an object whose item's time type is One. Finally, a cost on Quantity1 with a constant formula should be written as null.